When the app saves its assets to isolated storage a second time with shorter colour values, the rewritten files keep trailing bytes from the older, longer content. This corrupts pages such as Assets/empty.html. Each save should replace the file completely, so that the stored content matches exactly what was written.

Today App.SaveAssetsToStorage opens each target with FileMode.OpenOrCreate. The code even carries a comment saying that this mode does not truncate. So when the templated HTML comes out shorter, for example after bgColor, fgColor and accentColor are replaced with shorter hex strings, the tail of the previous file stays after the new text. The binary asset copy uses the same mode and has the same flaw. I could seek and call SetLength after writing, but switching to FileMode.Create is simpler and truncates by definition. While I'm in there, I'll wrap the StreamReader and the resource info.Stream in using blocks so they are disposed.

The test should first save with deliberately longer colour strings, then save again with the normal ones. It should then assert that the file contents equal, byte for byte, the output of the earlier normal save. A plain Contains check would still pass with junk appended, so it is not enough. Reading the file twice is easiest with a small lambda that opens the file and returns ReadToEnd.